The static constructors that register dependency properties across the instrument generic icon controls are hard to read. Every default value is wrapped in a redundant (object) cast. Every FrameworkPropertyMetadata passed when overriding DefaultStyleKeyProperty is needlessly cast to PropertyMetadata. We want these registrations, starting with MultiDrawerStateControl and covering the other icon controls too, written in ordinary idiomatic C#. The defaults, metadata and default style keys must stay exactly the same, so that nothing visible or bindable changes for the screens that use these icons.

In MultiDrawerStateControl's static constructor, ExlamationVisibility and ArrowVisibility are registered with a default of Visibility.Collapsed. DrawerPosition defaults to OpenDrawerPosition.None and ShadedDrawerOpacity defaults to 0.4. Each default is passed through an explicit (object) cast. The DefaultStyleKeyProperty override builds a FrameworkPropertyMetadata from (object)typeof(MultiDrawerStateControl) and then casts the result to PropertyMetadata. None of these casts does any work. The PropertyMetadata constructor already takes an object, so the compiler boxes the enum, double or bool the same way with or without the cast. FrameworkPropertyMetadata derives from PropertyMetadata, so the upcast is implicit. The casts are only noise.

I will drop the casts and keep everything else as it is, including the oddly spelled ExlamationVisibility name. Renaming it would break any XAML or binding that uses that string, so it stays out of this cleanup. I will also leave the comments alone. The one subtle case is the opacity default: the literal 0.4 is a double, and the property type is double. Without the cast it still boxes as a double, so the value type check in Register still passes. An int literal here would fail at runtime, so this case needs care. The enum defaults box as their own enum types, so they are fine as well.

The same pattern repeats in LightIcon, PinIcon, GlyphRemoveIcon, ExternalLiquidWasteIcon, ForbiddenSignIcon, MaintenanceQcSign and ExpectedActualCan. There, too, bools, enums, brushes and change callbacks pass straight into PropertyMetadata, and I will make the same edit in each. A test should check that every registered default keeps its value and runtime type, and that the default style key is still the control's own type.